The unit info screen (model, serial number, software version) shows its field captions in hardcoded English. When the device is set to another language these labels stay in English. They should follow the selected language, as the other Common and Tools screens are meant to.

Today SetupBeforeShow reads UnitInfoData from the UnitInfo facade. It fills three labels by joining fixed English prefixes ("Model: ", "Serial number: ", "Software version: ") with l_info.Model, l_info.SerialNumber and UsbStorage.GetInstalledVersion(). The values themselves are data and need no translating. Only the captions are the problem. The sibling screens are moving their literals to LanguageKey lookups through GetString, so I'll do the same here. The captions become GetString(LanguageKey.MODEL), SERIAL_NUMBER and SOFTWARE_VERSION, each followed by ": " and the value.

I keep the ": " separator as a plain string rather than a format string, because the value always comes last and no reordering is needed. The text is rebuilt on every SetupBeforeShow. A language change before the screen is shown again is picked up without an override of ChangeFontAndDisplayText. If the screen can be open while the language changes, it probably needs one, and that still needs a look. The three keys must exist in the language tables, or the lookup fails. A test should switch the language and check that each label starts with the translated caption and still ends with the unit's value.